QuickPlaySe keeps every sound effect it has ever played in a private dictionary for the lifetime of the audio manager, so those clips can never be released. QuickPlaySe should stop holding its own references and rely on the loader each time, while still playing the requested SE.

Right now QuickPlaySe looks the name up in seCache. On a miss it calls LoadClip with Define.SE_PATH plus the name, stores the result and passes it to PlaySeClip with false. Nothing ever clears that dictionary, so every quick-played clip stays referenced, and the cache grows with each distinct name. If LoadClip can return null for a missing clip, that null is probably remembered too, and later calls never retry. Clearing or bounding the cache would add bookkeeping for little gain, because the underlying load is probably already cached by the engine. So I drop seCache entirely and call LoadClip on every play.

registeredSe is a separate map for RegisterSe and I leave it alone. seCache is private, so I only need to confirm nothing else in this class reads it. A test should check that repeated QuickPlaySe calls still play the right clip. It should also check that a name that failed to load before is loaded again on a later call.